When a block that already holds the award receives it again on the same hall, its award_count is raised twice. A stored 2 is capped back to 2, then leaves as 3. The count should be raised once and stay capped at 2 on a repeat award.

Today the method looks up the current award holder with GetAwardBlock. If that holder's id equals BlockID, the earlier branch raises award_count and caps it at 2. Then the code after the block, marked "이번 적용", raises award_count on GetBlockStatus(BlockID) again with no condition. The existing comment itself describes the result: a stored 2 becomes 3, is capped to 2, and exits as 3. So the cap in the same-hall path does not hold for a stored count of 1 or more.

Moving the cap below the final increment would also change the case where the award moves to a different block. To avoid that, I guard the final increment instead. It runs only when there is no holder, or when the holder's id differs from BlockID. The same-hall branch then owns its single raise and cap. I also rewrite the comment to match.

Tests should cover three cases. First, a repeat award on the same block stored at 2 stays 2. Second, a stored 0 or 1 rises by exactly one. Third, a fresh block with no holder, or a different holder, still gets its increment.